Clean up redundant code in the air strike script's reset and ground-effect routines. The explosion effect is deactivated twice in a row, and the scorch-mark instantiation carries an unnecessary cast. Behaviour should stay identical; the goal is readability and less noise.

In the reset path of Air_STRIKE, explosion_effect.SetActive(false) runs once before the scope is hidden and then again right after. The second call repeats the first, since nothing in between reactivates it. The loop that follows still deactivates each child. I will drop the duplicate call and keep the first one, so the order relative to the scope and the children loop stays the same. In ground_effect, Instantiate already receives a GameObject (ground_texture), and I believe the overload resolves to the generic form and returns GameObject, making the "as GameObject" cast pointless. I still need to confirm that ground_texture is declared as GameObject; if it were an Object, the cast would be needed.

This matches the cleanup of redundant string concatenations in the money and speed text code. Nothing should change at runtime. The scorch mark keeps its position, rotation, grandparent parenting and 6×6 scale. A quick check should confirm that the explosion and its children start inactive after reset and that a scorch mark still spawns.